For flame and nitro weapons, the firing sound is picked using the clip count of the weapon's type group, not of its subtype group. When the two groups have different numbers of clips, some subtype clips never play, or a clip name that does not exist gets picked. Each subtype's sound should be drawn from exactly its own set of clips.

Right now PlayPlayerWeaponFired sets nrOfSfx from _weapons[weapon.Type.ToString()].Count and passes it to GetClipNameForWeaponSubType. For Flame and Nitro, that method returns UnityEngine.Random.Range(1, nrOfSfx + 1). The int overload excludes its upper bound, so the name is a number from 1 to the type group's count. The clip itself appears to come from the subtype group, so the range should follow the subtype group's size. If the subtype group is smaller, a name can point past its last clip. If it is larger, its extra clips never play.

The fix is to compute the range inside the Flame/Nitro branch from _weapons[weapon.SubType.ToString()].Count, keeping the + 1 because the upper bound is exclusive. I am not changing the shared nrOfSfx parameter, since other subtypes or callers may still rely on the type count; that needs a look. I will also update both comments so they no longer describe the old counting. Edge cases: a subtype with no entry in _weapons would probably throw on lookup, and an empty group makes Range(1, 1) return 1, a clip that does not exist. A test should give a subtype group a different size from its type group and check that every picked name falls between 1 and the subtype count.